When "Start with Windows" cannot be changed, for example because the task tool is missing or fails, the log records the failure and the setting is not saved. The checkbox, however, stays ticked. The option should spring back to its stored state whenever the change fails, including when an exception is thrown, so the window never shows a setting that is not in effect.

In the AutostartEnabled setter, a failed TaskSchedulerService call keeps the stored value, logs the exit code and stderr, and raises OnPropertyChanged() to make the toggle snap back. The catch branch logs the exception and falls through to the same single raise. That raise has no effect on the control. A TwoWay binding only refreshes its target when the value it reads differs from the one it last pushed, and here the getter still returns exactly that value. So one notification carrying an unchanged value is ignored, and the box stays checked.

I'll add a helper, SnapBackAutostart, for both failure paths. It briefly puts the refused value into _settings.AutostartEnabled and raises, then restores the stored value and raises again. The binding sees two changes and ends on the stored one. This stays inside the view model instead of reaching into the view. The temporary value must never be saved, so the helper only sets the field and notifies. In the catch path the final OnPropertyChanged() still runs after the helper, which is harmless. The test should click the box with the task tool unavailable, then check that IsChecked is false, that the log contains the exit-code message, and that the saved setting is still off.